Code in the VclData area, including the utility run adapter, uses cryptic single-letter and numbered names for parameters and locals: `s`, `d`, `v`, `num`, `num3`, `enumerator2`. You cannot tell what a value means without tracing it back, and that slows review and invites mistakes. Rename these to descriptive names that say what each value holds: a location, the owning document, a computed station, the index of the line being visited, which collection an enumerator walks. Behaviour must not change at all. Every return value, logged value, sentinel and loop must stay the same.

UtilityRunAdapter works correctly today, but its names hide its intent. GetStation takes an NLLocation called `s`, builds a Point3D from its x, y and z, asks `utilityRun.Station(ap, true)` for a value `v`, and returns -9.99e+27 when that value is NaN. The constructor takes `d` and `s` and stores them into `document` and `utilityRun`. The loop that builds the alignment walks the run with `num`, casts each element to UtilityLine, and logs `num` when the cast fails. It advances through an odd pair, `int num3 = num; num = num3 + 1;`. Two enumerators are called `enumerator` and `enumerator2`, and ContainsObject has another `enumerator`. The same single-letter habit appears in sibling classes in this namespace, such as JunctionBoxNode, HiddenPoint, the segment classes, the traverse report code and the polyseg wrapper. This is a consistent naming sweep, not a one-off.

These names carry no meaning, so a reader must hold the whole method in their head to know what `s` or `v` is. That is worse where `s` means a location in one method and a UtilityRun in the constructor of the same class. The fix is to rename to what each thing is. GetStation's parameter becomes `location` and its result `station`. The constructor parameters become `ownerDocument` and `run`, so they no longer shadow the sense of the `document` field name. The loop counter becomes `lineIndex`, since it indexes lines in the run. The enumerators become `linkEnumerator` and `segmentEnumerator`, after the `links` and `segList` lists they walk.

I keep the code's shape otherwise. The explicit `using`/`GetEnumerator`/`MoveNext` blocks could become foreach loops. The two-step increment could become `lineIndex++`, and the while loop a for loop. But any structural rewrite turns a pure rename into something a reviewer must reason about. So I only rename the temporary to `currentIndex` and leave the increment as it is. The same goes for the XorCharTransform logging calls: their arguments stay untouched, and only the appended index variable is renamed. `ap`, `line`, `vclArc`, `seg`, `polys` and `arcs` are readable enough, so I leave them alone to keep the change small.

The edge cases are about not altering behaviour. The NaN check and the -9.99e+27 sentinel stay exactly as they are. The warning for non-UtilityLine elements must still log the index, and the loop must still advance on both branches of the null check, or it would hang. ContainsObject must still compare each link to `shapeObj` by reference and return true early. Renaming a public method's parameters can matter to callers that use named arguments, so I need to check that no caller passes `s:` or `d:` to GetStation or the UtilityRunAdapter constructor. The same goes for the renamed out-parameter `v` in FindPointFromStation in the other file.

The same treatment goes across the related classes so the namespace reads consistently. `d` becomes `document`, segment `b`/`e` become `startPoint`/`endPoint`, and numbered locals like `list1`, `list2` and `point3dList2` become names such as `visitedStations` and `candidatePoints`. Each of those needs the same care that only identifiers move and no expressions change.

A test cannot see names, so tests should pin the behaviour the rename must preserve. GetStation should return the sentinel when the run gives NaN and the station value otherwise. A run mixing UtilityLine and non-line elements should still produce the same AlignmentPolyline and reach every index. ContainsObject should be true for an adapter's own link and false for an unrelated shape. Existing tests passing unchanged is the main evidence here.